The custom data grid misbehaves in a few everyday situations. Binding it to no data table (a null source) throws while columns are being built. Pressing the context-menu (Apps) key when no cell is current also fails. The "Print Grid" item in the grid's context menu does not print anything: it only repaints the control. I want the grid to tolerate a null data source and the Apps key with no current cell. I also want Print Grid to send the grid's contents to the printer through the application's grid report engine.

When the grid is given its data, it wraps the table in a new DataView. It then copies the table's DefaultView.Sort onto the view and loops over view.Table.Columns to build grid columns. With a null table, both the Sort copy and the column loop dereference null. I want a null source to simply produce a grid with no columns. So I guard the Sort assignment with a null check and iterate over data's columns, falling back to an empty DataTable's column collection. That keeps the existing loop body unchanged and avoids restructuring the method. Whether the DataView constructor itself accepts null still needs a look.

In GDBGrid_KeyDown the Apps key branch goes on to work with the current selection. It probably uses CurrentCell to position and populate the context menu, so with no current cell it fails. Requiring CurrentCell to be non-null before entering the branch is the simplest fix. With no cell, the key is just ignored.

The Print Grid menu handler currently builds a PaintEventArgs on CreateGraphics and calls InvokePaint. That only redraws onto the screen, so nothing is ever printed. I replace it with a Grid engine from ReportFactory, cast to IGridReportEngine, then call NewReport(1), WriteGrid(this) and Print(null). I run this through BeginInvoke so the context menu closes before printing starts. Tests should cover binding a null table without exceptions, pressing Apps with no current cell, and Print Grid reaching the engine's Print call.